The view-model property getters across the Vessel and Voyage/DigitalVerification modules carry redundant casts in their null-entity fallbacks. Examples are `(System.String)default( System.String )`, `(System.Int32?)default( System.Int32? )`, and casts like `(System.String)Entity.IdentityId` or `(Nullable<System.Int32>)Entity.TotalVessels`. They make every getter noisy and harder to scan. I want these getters tidied so they read plainly, while behaving exactly as now. A missing entity must still read as null, and no property may change type or value.

Each getter in this Vessel view model, such as CtyId, CtcId, CtyName, CtySatcom, CtyType and CtyPreferredSeq, returns the entity's value when Entity is non-null. Otherwise it returns `(T)default(T)`, where T is the property's own type: System.String, or System.Int32? for CtyPreferredSeq. The cast adds nothing, because `default(T)` already has type T. A plain target-typed `default` in the false branch takes its type from the other branch, Entity.CtyId and so on. That assumes the entity members are already typed as String or Int32?, which the original casts would not have flagged otherwise. So I can drop both the cast and the explicit type argument. The sibling Voyage files use `null : (T)Entity.X`, and I can drop those casts too, since the entity members carry the right types.

For CtyPreferredSeq the edge case is the nullable one. If Entity.CtyPreferredSeq were a plain int, `default` would become 0 instead of null. That would silently break the comment's contract that a missing entity reads as null. I need to confirm that the entity member really is Int32?. The same check applies to the Nullable<Int32>, Nullable<DateTime> and Nullable<Boolean> members in the other files, where `null : X` would not compile at all if X were non-nullable. Target-typed `default` also needs a C# 7.1 or later language version, which is probably already set but is worth checking.

Setters stay untouched. A test should pin down that each getter returns null with no entity attached, including the nullable integer, and returns the entity's value when one is attached.